The servicer note-selection page filters the user's stored notes by the wrong rule. After a sync it keeps only notes whose kind is Unknown. Every other note is dropped from the list and the session and counted as unsupported. Re-registered notes are added back only when their kind is Unknown. The result is that notes the target servicer can actually handle disappear, and the unsupported count is wrong. The list should keep exactly the notes the selected servicer supports, both after a sync and when a note is re-registered. The page also needs to build against the reworked shared code.

Today the post-sync loop walks a copy of `_StoreData`. It removes any entry whose `DDC_nlist_mimeType` is not `DDCCode.NotebookKind.Unknown`, takes it out of the session, and bumps `_UnSupportNoteSelectCount`. The re-register path uses the mirror test: it adds `reRegistListData` only when the kind equals Unknown. Neither check looks at which servicer the user is preparing notes for, even though the page already holds `_TargetServicer`. So "supported" is effectively hardcoded to one kind, and it is probably the opposite of what the servicer accepts.

I want both decisions to ask the same question: can this servicer take this kind of note? I'll route both through `DDCCode.IsServicerSupportNote(_TargetServicer.ServicerId, mimeType)`. The sync loop negates it to remove, and the re-register path uses it directly to add. Patching the two Unknown comparisons separately would let the two paths drift apart. A single predicate keyed on `ServicerId` keeps the kind-to-servicer mapping in `DDCCode` rather than spread across pages. I still need to check that `_TargetServicer` is always set before either path runs. Otherwise the new call would fail where the old constant comparison could not.

`DDCCode` is being reshaped into a static class in `Control.Common`, and other pages switch to `using static`. This page already qualifies it as `DDCCode.`, so the existing `Control.Common` import should cover it. The `Resource`, `OP` and both `Logging` usings look unused here, so I'll drop them. The `NavigatePage(typeof(HomePage))` call on the CreateLibrary branch probably needs the explicit second argument that other callers now pass to the navigation methods. Passing `null` should keep the same navigation behaviour, but I'll confirm what that parameter means.

A test should pick a servicer and a note kind it supports. After a sync, a stored note of that kind must stay in `_StoreData` and the session, while a note of an unsupported kind must be removed and raise `_UnSupportNoteSelectCount` by one each. On re-register, a supported note must be added to the store and session, and an unsupported one must not be.